Under Mono, classes in other assemblies that derive from DeviceDataObject and override Equals fail to load at all, because a base-class method signature names a WPF type that Mono lacks. Those subclasses need to load and work under Mono. Windows printing must keep working as it does now.

DeviceDataObject.WriteToDocument is declared to return System.Windows.Documents.FlowDocument. It builds a document by splitting WriteToText on CRLF or LF and adding one Paragraph per line. Under Mono the WPF assemblies are missing, so that return type cannot be resolved. When Mono lays out a derived class in another assembly that overrides Equals, it apparently walks the base signatures, hits the one it cannot load, and rejects the whole type. Guarding the method body does not help, because the failure comes from the signature, not from running the method. So I change the declared return type to Object and keep building a FlowDocument inside, which stays lazy and Windows-only.

Every override of WriteToDocument in subclasses has to switch to As Object. Callers that print or display the result probably need a cast back to FlowDocument, and those call sites still need a look. I'm rewriting the doc comment to explain why the type is Object, so nobody narrows it back. A test should check two things. Under Mono, a subclass from another assembly that overrides Equals must load. On Windows, the returned object must still be a FlowDocument with one paragraph per text line.